Tapping the competition button on the main menu decides from whatever competition list happens to be cached locally. That list can be empty or out of date. It should fetch the current competitions first, and when the device is offline it should show the no-connection dialog.

Right now OnClick only reads CompetitionController.instance.competitions. When the list is empty it sets IsSelectedCompetitionMode and shows the FunctionTip dialog. Otherwise it takes the first entry into GameData.selectedComp and opens COMPETITIONDETAILS. The list is never refreshed at that moment. If nothing has loaded it yet, the player is told the mode isn't open even when a competition is running. If the list is stale, the details page can show an old competition or rank.

I'll check Interface.isNetworkConnected() first and show DialogType.NoConnection, and return, when there is no connection. Otherwise I call Interface.GetCompetitionInfo(true, ...) and move the existing empty-or-first decision into its callback, so it runs on the refreshed list. I still need to confirm that the callback runs after CompetitionController has been updated, and what happens when the request fails. Tests should check three things: offline shows NoConnection and does not change menus; a competition on the server opens details with its name and rank; an empty result still shows FunctionTip.